When CreateOrder fails on a bad key expression, for example one that names a field that does not exist, the server is left in a poor state. The record pointer does not reliably return to where it was. When no client is registered, the error is quietly swallowed instead of being raised. When a registered client's Error handler itself throws, that exception should reach the caller, and later errors must still be delivered to the client rather than being silenced. Failures should be visible, and the cursor position should stay intact.

In the server's CreateOrder, iOldRecNo is declared without a value and is copied back into iRecNo only on the path that succeeds. A failing key block therefore probably leaves the pointer wherever the key scan stopped. The error routine sends to aClients[0] when a client exposes Error. If that call throws, IsHandlingError stays true and every later error is probably ignored. With no client, it only clears the flag and returns, so nothing is raised.

My plan is to set iOldRecNo from iRecNo at declaration. After the order setup I restore iRecNo, AtEof and the relation sync on the shared exit path as well. I wrap the client Send in try/finally so the flag always resets. When there is no client, I clear the flag and evaluate ErrorBlock() with the error. The virtual server's error routine has the same pattern around ErrorActive and gets the same fix. The CopyToFile path also needs ResetNotification when the target was suspended, and it should report under its own symbol.

In the test client I add a switch that makes Error throw. The CreateOrder test first goes to record 3 and asserts RecNo is still 3 after the failed call. It also checks that a fresh server with no client raises XSharp.Error. With throwing turned on, the client's InvalidOperationException must propagate. After switching it off, a further failure must again return false and reach the client, making three recorded errors. The existing checks stay: SuspendNotificationCount is back to 0 and the status description carries the server prefix.